When the TestComplete result in AU3x8710 is the not-complete state, files left open in the working folders are not closed. Cleanup runs for the wrong non-Ok state instead. The not-complete case should close those files before returning, because open files can disturb later steps.

When RetourTestComplete.ReadyState is not Ok, AU3x8710 calls CloseAllFilesInJalralorFolders on the working paths only if the state equals EnuReadyState.Ko. The comment above that branch says the files are closed only for ReadyNotComplete, and that state is probably represented by EnuReadyState.None. So the branch tests the wrong member: a Ko result closes files, and the not-complete result returns with them still open. The fix is to compare against None and leave the rest of the block as it is. If that close returns anything other than Ok, that state is still returned. I would not widen the test to every non-Ok state, because the comment says other states must return without closing anything.

The same wrong check sits in many sibling units (AU3x8409, 8609, 8703, 8105, 8803, 8206, 6701, 8911, 8214, 6713, 8915, 8305, 8311). In AU3x8303 the inner test compares against Ok inside a not-Ok branch, so that cleanup can never run. All of these need the same correction. A test should check three things: a None result closes the files; a Ko result returns with nothing closed; and a failed close replaces the original state in the return value.